The Mesh class keeps its loaded Model in a public field called `mech`. The name is misleading, since the field holds any Model, not a mech. It should be named `model` in both the Game1 and Brainimals copies so the code reads plainly and stays consistent.

Mesh holds the MonoGame Model it draws in a public field named `mech`. Draw walks `mech.Meshes`, casts each effect to BasicEffect and builds the world matrix. The doc comment also says "mech must be set". The loader that creates meshes assigns `tmpMesh.mech` from `content.Load<Model>`. The name says nothing about the field's type or job, so a plain rename to `model` fixes it. I rename it rather than wrap it in a property, because the field is public and is used directly, and a rename keeps the fix small.

Because the field is public, every reference has to change with it. That covers the Draw loops in both namespaces, the doc comment, the loader assignment, and any other direct users, which I still need to search for. The test reads the field by name through reflection with `Get(..., "mech")`, so it would fail at runtime rather than at compile time. I change that string to "model". The test should keep checking that a loaded sign mesh's Model has non-empty Meshes.